The portal crossing check names portal kinds that do not match the ones used when portals are opened and shown in the UI. Local links should teleport, world gates should start world travel, and server gates should switch lobbies when the player walks through them.

Today the per-tick crossing logic in TeldeTecAvatarBrowser branches on PortalLinkKind.BonelabWork, PortalLinkKind.WorldTravel and PortalLinkKind.FusionServer. Elsewhere the portal kinds are being settled as LocalPair, WorldGate and FusionServerGate. That covers portal creation, the broadcast and log decision, the status text, and the guard at the top of BeginWorldTravel. The crossing check probably no longer compiles against the enum. Even if it did, a crossing branch keyed on a different name than BeginWorldTravel's guard would silently do nothing. So I will rename the three comparisons to the kinds that creation assigns, and leave the branch structure alone. The Exit check for local pairs, the TryCross calls, TeleportThrough and BeginWorldTravel all stay as they are.

I am not adding a fallback or a mapping layer. The enum is the single source, and every consumer should name it directly. I still need to check the enum declaration and any remaining references to the old names, such as serialization or network messages. A test should open each kind and cross its entrance. It should confirm that a local pair teleports both ways, a world gate begins travel, and a server gate starts the lobby switch.